The HUD panels hard-code the same row dimensions again and again. Button rows use 25, slider rows 11, toggle rows 12, the label column 78 and the column gap 8, and these numbers are repeated across more than one panel. If we want to retune the HUD's density or spacing, someone has to hunt down every literal and hope the panels stay consistent. The panels should take these shared sizes from the HUD theme, so one edit restyles every panel the same way. What users see on screen should not change today.

In this panel, layout rows are sized with bare floats. AddFull and AddSplit get 25f for button height. AddLabeled gets 11f, 78f and 8f for slider rows, and 25f, 78f and 8f for the pattern row. AddTrailing for the Trim End toggle gets 40f, 12f and 8f. Another panel repeats the same figures in its slider, count-slider and toggle helpers. Fonts and label colours already come from HudTheme (HudTheme.Label, HudTheme.FontPx), but sizes do not. That mismatch is why retuning spacing means editing literals in several places.

I'll add named theme values for the recurring sizes: ButtonH for 25, SliderRowH for 11, ToggleRowH for 12, LabelColW for 78 and ColGap for 8. Then I'll route every matching call site through them, both here and in the other panel. A single shared source is better than a local constant per file, because the whole point is that the panels agree. I'll leave the 6f split gap on AddSplit and the 40f trailing width on AddTrailing as literals for now. They fill different roles from the values above, and folding them in would be guesswork about intent. The same number can mean different things, so I'll check each literal's role before replacing it. The 25f in AddPatternRow is a row height, so it becomes ButtonH. The 8f in AddLabeled and AddTrailing is the label-to-control gap, so it becomes ColGap.

The new theme values must equal the old literals exactly, so layout stays pixel-identical. A simple check is to assert the HudTheme values (25, 11, 12, 78, 8). A layout snapshot of both panels before and after would confirm that row rectangles are unchanged. I still need to search for any other panels that use these literals.